On the process list screen, the duplicate check treats a name as taken when it is only part of an existing name, or when an existing name is part of it. That blocks legitimate new process names. The chemical and yarn definition screens have the same problem. Only an exact name match should count as a duplicate. Renaming a process that someone has deleted in the meantime currently fails with an unhandled error, and it should instead show a clear message. A delete that fails because child records exist should leave the screen in a usable state for the next delete or save.

`ayniKayitVarMi` now filters `TBL_PROSESLISTESI` with `PROSES_ADI.Contains(eklenecekOlan)`. In other words, it is a substring match. A new name that sits inside an existing name, or that contains one, returns 1, and both the add path and the update path refuse it as a duplicate. I'm changing the predicate to an equality comparison, `PROSES_ADI == eklenecekOlan`, updating the summary to say "equals" and the inline comment to say only an exact name match counts as taken. The empty-text guard in the add branch stays where it is. The chemical list and the yarn definition screens get the same equality change so that all three screens behave alike. The yarn test should be extended to pin this down: saving the same definition twice is still refused, but a substring of an existing definition is saved and can be read back. Whether the comparison is case- or whitespace-sensitive depends on the database collation, so I'll probably look at that rather than assume it.

In the update branch, `db.TBL_PROSESLISTESI.Find(secilenProsesID)` can return null if the row was deleted meanwhile, and the code then dereferences it when it sets `PROSES_ADI`. I'll check for null first. If it is null, the code will set `lblValidate` to Tomato with "Güncellenecek Proses Bulunamadı." and return before `SaveChanges`.

The delete path catches the exception thrown when child records exist and shows a message. However, the entity stays marked Deleted in the long-lived `db` context, so the next `SaveChanges` for any operation would probably try the same delete again and fail. Recreating the context would also fix this, but that would throw away other tracked state and differ from how the form already holds `db`. Instead, inside the catch I'll walk `ChangeTracker.Entries()` and reset every entry in the Deleted state to Unchanged before showing the message.